The Loaded handler in the Prompt control uses throwaway single-letter lambda parameters (d, e, o, p, x, by, and even the escaped keyword @as) for what are all buttons or prompt buttons. This makes the default/cancel wiring and the preset Result logic hard to read. The handler should read clearly, with its behaviour unchanged.

The Loaded handler does three things. It marks the first Button whose DataContext is a PromptButton with IsDefault as the default button. It does the same for IsCancel. It then presets Result from the cancel button, or else from the first button with a PromptButton context. Each lambda picks a different meaningless name for the same kind of value, and @as is a reserved word that has to be escaped. A reader has to keep re-working out what each parameter holds. I'm renaming every Button parameter to button and the PromptButton in FirstOrDefault to promptButton, so the type is obvious at each step.

This is a pure rename. The query shapes, the Take(1) limits, the Concat fallback order and the null-conditional access to Result all stay the same. No new name clashes with anything in the enclosing scope, since each lambda is separate. Nothing else needs changing. Existing tests of default, cancel and preset-Result behaviour should pass as they are.